The grid's dialog links break when the page URL has its own query: the page's parameters leak into the form URL instead of staying inside the Source value. Also, a grid given its view before its list groups and sorts twice. Each should happen once.

GetDialogueUrlSuffix builds "Source=" straight from Context.Request.Url.AbsoluteUri. When the page address carries a query like ListID=…&From=O'Neil, its ampersands split it into separate parameters of the form URL, and the apostrophe sits raw inside a quoted javascript argument. So Source loses everything after the first ampersand. Passing the whole URL through HttpUtility.UrlEncode makes it one value. A test should load a page whose query has both an ampersand and an apostrophe, and expect the fully encoded Source on the Edit and New links.

OnDataSourceChanged clears Columns before RecreateGridStructure, but it leaves MasterTableView.GroupByExpressions and SortExpressions alone. Setting CurrentView and then List probably rebuilds twice, so the view's groups and sorts get appended a second time. Both collections need clearing alongside Columns, and the comment should say so. A test should set the view and then the list, and assert exactly one group and one sort.